The logger writer closures that adapt the logger's Error, Warn, Info and Debug methods to three-argument F# functions use misleading parameter names. In this file the first string is called "format", even though it is forwarded unchanged and is not a format string. Sibling files use other names for the same three arguments. The names should be consistent and describe what is actually passed: a source, a code and a message.

Each writer class here overrides Invoke(string format, int code, string message) and passes all three arguments straight to logger.Error, Warn, Info or Debug, then returns null as the unit result. Calling the first argument "format" suggests it gets interpolated, but nothing here formats anything. It just goes through to the logger. The summary comment repeats the same "format, code and message" wording. Other files in the namespace carry the same closures under different names: arg00/arg10/arg20 in one, message/errorCode/details in another. The message/errorCode/details naming is the worst, because there "message" sits where the source belongs. I am settling on source, code, message everywhere.

This is a rename only. Parameter order, types and forwarding stay the same, so call sites keep working. The exception is any caller that uses C# named arguments against these overrides, which probably needs a check. I also update the doc comment so it says "source". In the sibling file, one class is named LoggerHolderFunc but calls Warn, so I rename it to LoggerWarnFunc and must update anything that constructs it. A test only needs to confirm that each writer forwards its three arguments, in order, to the matching logger method and returns null.